The test that a licence file made for another customer is rejected is unreliable. It writes the file only into the application's base folder. The licence check finds the file there but reads it from the current working directory. When a test runner starts in another folder, the file is never read, and the test passes without reaching the wrong-key case. The test should reach that case whatever the working directory is, and clean up afterwards.

Right now ALicenceFileWithAnotherKeyDoesNotPass writes LibsTestWrongKey.lic next to the assembly, using AppDomain.CurrentDomain.BaseDirectory. It then calls ModulHandler.IsLicenseValid and asserts that the result is not valid. The check looks for the file in the program's folder but opens it relative to the current folder. When the two folders differ, the assertion still holds, but only because nothing is read. So the test proves nothing about a file with a foreign key. One option is to change Environment.CurrentDirectory inside the test. That is process-wide state and could disturb other tests running at the same time, so I would rather not. Instead I write the same content to both the base-directory path and Path.GetFullPath of the bare name, and delete both in the finally block. If both paths are the same folder, the second write just overwrites the first, and File.Delete does not complain about a file that is already gone. Whether the check ought to use one folder for both steps is a separate question that still needs a look.

While I am here, I move the number used for the licence data in this test and in KeysAreAChainOfSha256Hashes to a new value. I keep every use consistent, including the NotEqual comparison, which uses the same digits split another way. The tests should still show three things. The key is 64 lowercase hex characters. It is stable for the same inputs. It differs when the inputs are divided differently.